TopicConfig and its nested partner class keep their state in private fields with no way to read them. Code that binds or consumes topic configuration cannot get at the environment, partners, props, or a partner's pons, name, image, alt text and enabled flag. That state should be readable.

Right now TopicConfig holds env, partners and props as private fields. The nested partner type holds pons, name, image, altText and enabled the same way, and none of them has an accessor. Equality and canEqual work on this state internally, but callers outside the class cannot see any of it. DataSaveProperties and several model classes are getting the same kind of plain accessors, so the fix here should follow the JavaBean style they use: getX for values and isEnabled for the boolean.

I'll add virtual one-line getters that return the field as it is. pons stays by reference, as its comment says. Defensive copies would change that contract and could break the by-value equals comparisons. enabled stays false until it is set, so isEnabled returns false for a partner that was never configured. A test should check that each getter returns exactly the stored object, and that an unset partner reports false.